Several forms in the MDC4 GUI still use the designer's default control names, such as menuItem6, menuItem22, menuItem1, label3, label32, label33, label1, label2 and panel2. In the designer, the property grid and any code that touches them, these names say nothing about what the control is. That makes the forms hard to read and maintain. Every one of these generic names should become a name that states the control's role and follows the prefix convention the rest of the forms already use (mnu, lbl, pnl). The running UI must look and behave exactly as it does today.

The main form declares and builds a handful of controls that were never renamed after the designer created them. In the File menu, two separators are called menuItem6 and menuItem22. menuItem6 sits at Index 3, just before mnuConnect, and menuItem22 sits at Index 8, just before mnuAbout. In the Basic menu, the separator menuItem1 sits at Index 2, just before mnuServiceMode. The firmware update panel holds label32 with the text "Please wait..." and label33 with the text "Loading file". Inside InitializeComponent there is also a local label3 with the text "Comm.", which is added to pnlTerminal beside txtCommand. Every other control here already uses a descriptive prefixed name such as mnuSepTop, pnlUpdateFirmware or txtFileNameWait, so these few stand out.

Nothing is functionally wrong. The cost is readability: when someone scans the separator list or the panel's Controls.Add calls, they can't tell which separator is which or what a label shows without hunting for its Text. I'll name each one after what it marks or says. The separators become mnuSepConnect, mnuSepAbout and mnuSepService, after the item that follows each one, in line with the existing mnuSepTop. The labels become lblPleaseWait, lblLoadingFile and lblCommand. The login and preferences forms have the same problem, so I'll fix them in the same pass. There label1 becomes lblLoginLevel, label2 becomes lblPassword and panel2 becomes pnlAutoSave.

For each control the rename has to be consistent everywhere it appears. That means the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, the MenuItems.AddRange arrays, the Controls.Add calls and, on the panel, the SuspendLayout and ResumeLayout calls. The Name property strings should change too, so the runtime names match the fields. Nothing else changes: Index, Text, Location, Size, TabIndex and the order in which controls are added all stay as they are, so layout, tab order and menu order remain identical. The local label3 is only used inside InitializeComponent, so I keep it a local and just rename it. I won't promote it to a field.

I could have edited only the field names and left the Name strings alone, but then the designer and any code that looks controls up by name would disagree with the fields. Keeping both in step is the cleaner choice. I also prefer to rename by hand in the designer-generated code, rather than through the designer surface, so that no layout values get regenerated and the rename stays free of side effects.

The risks are references outside InitializeComponent. Some handler in the main form might set label32 or label33 text for localisation, or hide a separator next to mnuConnect when the login level changes. Any such reference has to be updated, so I still need to search the whole project for the old identifiers. The same goes for lookups by the old Name strings, and for any .resx entries keyed on the old names, which would otherwise silently stop applying. The menu separators would be the most likely to be touched by visibility logic.

The compiler is the main check: any missed reference to an old field fails the build. Beyond that, a quick test should confirm that the File and Basic menus show the same items and separators in the same order. It should also confirm that the firmware panel still reads "Loading file" and "Please wait...", the terminal label still reads "Comm.", and the login and preferences dialogs lay out exactly as before.